The sheet-branding code that places the GalroLia logo on sheets no longer builds. Its calls for finding the branding image type, finding an existing logo instance on a sheet, and checking that the logo fits inside the sheet outline use helper names that don't match the helpers the project now defines. The sibling title-block selection code has the same kind of drift. I want the logo placement, logo counting and batch "place on all sheets" paths to compile again and to behave exactly as before: reuse an imported image type, detect existing logos, and keep the 2 mm containment check.

Today this file reaches its branding helpers through three names: FindGalroLiaImagePreferBrandingLib for the image type id, FindExistingImageInstanceOfType for the logo already on a sheet, and BoundingBoxInsideSharedUsableZone for the containment test. The companion title-block code is also being moved to a field named InvalidIdCache and to TaskDialogResult.Cancel. That suggests the helper layer was renamed and these call sites were left behind. The helpers now probably go by FindBrandingImageTypeId, FindGalroLiaBrandingInstance and IsPointInsideBoundingBoxXYUV, so the old calls no longer resolve and the build fails.

The fix is to repoint every call site rather than add forwarding wrappers under the old names. Wrappers would leave two names for each lookup in a file that already calls the same lookup from several places: the single-sheet placement, the logo counter, and the batch loop that queries the type before and after placing. Keeping one name per helper keeps those paths in step. The batch loop matters most here. It re-queries the type id after PlaceGalroLiaLogoOnSheet because placement may import the type on the first sheet, so both its before and after lookups have to use the same type and instance helpers. Otherwise created and reused could be misreported.

The risky one is the containment check. IsPointInsideBoundingBoxXYUV reads like a point test, but here it gets the instance bounding box, the final sheet bounding box and a MmToFt(2.0) margin. I still need to confirm its signature: that it takes two boxes in this order, with the margin as a shrink of the outer one. If the roles are swapped, insideSheet would flip silently and nothing would catch it at build time. The same goes for FindGalroLiaBrandingInstance. I should check that it still matches on the passed imageTypeId. That id can be null or InvalidElementId before import, and the old helper presumably returned null then.

Beyond this file, the other renamed members need their remaining references checked too. A test should place a logo on two sheets in a fresh document. The first should import the type, the second should reuse it, and the batch summary should report created and reused correctly. A rerun should find the existing instances. The test should also pin insideSheet: true for a logo at least 2 mm inside the outline, false for one that crosses it.